When only a group's total host count changes, the group's pill keeps showing the old offline figure until something else makes it refresh. The pill should update right away whenever the total changes, so the offline count on screen matches the real state.

In GroupTile, the Total setter stores the value and raises change notifications for Total, Offline, ToolTipText, ToolTipTotalBrush and PillOfflineBrush. It does not raise one for PillText. Offline is computed as Total - Online, and PillText is probably built from that offline count: with Online 2 and Total 5 it should read "2 / 3". So bindings to PillText are never told when only Total moves, and the pill goes stale while the tooltip and brush update correctly.

The fix that fits the setter is to raise PillText alongside the other dependents of Offline. I could raise a blanket notification with an empty name, but that would refresh every binding on each change, and the setter already lists its dependents one by one. The Online setter probably needs a look to confirm it raises PillText too. The test subscribes after the initial setup, changes only Total, and checks that PillText was notified and now reads "2 / 3".